In Selective manual sync mode, the high symbol rate (HSR) 16QAM and 32QAM choices for the non-TSC sync block set the normal symbol rate (NSR) 16QAM and 32QAM flags instead of the HSR ones. Choosing HSR QAM16 therefore also turns on NSR 16QAM selection. The HSR QAM flags are never cleared or set, so the hardware gets the wrong selection. The HSR choices, manual or auto, should drive only the HSR flags, and every flag should start cleared. In auto mode, HSR 32QAM should be selected only when 32QAM is actually available.

In the Selective manual-method branch, the code clears the selective-sync flags on lberInterface before the burst-type branches set some of them to true. That clear list names SSyncNonTsc_selectNsr16QamFlag and SSyncNonTsc_selectNsr32QamFlag twice and never names the HSR 16QAM and 32QAM flags. The comment even counts eight lines clearing six flags. Later, the HSR handling uses the same NSR QAM flags. When m_modSchemeHsrAuto is set, it assigns evoElementAvailable to the NSR 16QAM and NSR 32QAM flags. In the manual switch, the QAM16 and QAM32 cases set the NSR flags to true. So on a burst that takes both the NSR and HSR paths, such as NormalAndMixed, one HSR QAM choice leaks into the NSR selection, and the HSR QAM flags keep whatever value they had before.

The cause is plain: the HSR path uses the wrong property names. I will point the duplicate clears, the auto assignments and the two switch cases at SSyncNonTsc_selectHsr16QamFlag and SSyncNonTsc_selectHsr32QamFlag. I prefer this to patching around the duplicate lines or explaining the sharing in a comment, because a comment would keep the overlap in place. I will rewrite the comment to say why everything is cleared first. In the auto branch, HSR 32QAM should follow evo32qamAvailable rather than evoElementAvailable, so it stays off when only the other evolved schemes are present. I need to confirm that evo32qamAvailable holds the value I expect at that point in the method.

The macInterface setup in the other measurement file has the same duplicate clears and the same NSR-for-HSR mapping, with a comment calling the sharing intended. It needs the same rename and comment cleanup. There, both HSR QAM flags in auto mode follow EvoFeatures, since that file has no separate 32QAM availability value. Other places that fill these flags still need a look for the same mistake.

A test should run Selective mode with manual HSR QAM16 and then QAM32 and check that only the matching HSR flag is true while the NSR QAM flags stay false. It should run auto HSR with 32QAM unavailable and check that the HSR 32QAM flag is false. It should also start with the HSR flags set to true and confirm they are cleared when nothing selects them.